Ships that come in through the enemy-ship spawn path (AI, quest and other players' ships over the network) join the player's side whenever their faction matches the player's. The tutorial puts pirates against a pirate captain, so those ships end up friendly and there is no fight. Ships spawned this way should always stand against the player, even when they share the player's faction.

Right now `InitShipAsPlayer` moves a non-player ship to another side only when `ChangeTeam` is set, the ship is not me, `Frac < 300` and `MyShip` exists. It takes `Frac % 100`. If that base faction equals `MyShip.FracIndex`, the ship is set to the bare base faction, which makes it an ally. Otherwise, if `Frac < 100`, it adds 100, or 200 when `InitialFracIndex` is in 200–299. The ally branch causes the bug: a pirate spawned for the tutorial against a pirate player is placed on the player's side. I will drop the faction comparison altogether. Any non-player ship with `ChangeTeam` and `Frac < 100` gets +100, or +200 on the second side, so it always stands against the player. The way to keep a ship on its own faction is already there: the caller passes `ChangeTeam = false`. I would rather not add a special case for the tutorial.

This changes some edge cases. A faction already in 100–299 stays as given; before, a value whose base matched the player was folded back to the base. The result no longer depends on `MyShip`, so ships spawned before the player's ship exists also get shifted. Callers that counted on same-faction ships arriving as allies still need a look. Tests should pin three cases: a ship spawned with the player's own faction below 100 ends up at Frac+100; an enemy such as faction 2 becomes 102; a ship passed as 100 stays 100.